The local names in the command-interpretation code are unclear. In the LCD branch, `LCD_RESPONSE` holds a command prefix ("72 49 01"), yet the name suggests response data. Rename it, and similar vague locals elsewhere, so readers can follow which command is matched. Behaviour must stay exactly the same.

The interpreter checks whether `commandStr` starts with "49 72 01" (`LCD_DISPLAY_CONTROL`) or with "72 49 01". In both branches it adds a `DataStreamModel` of type `DATA_TYPE.COMMAND`. The second string is called `LCD_RESPONSE`, but it is used as a command prefix, exactly like its sibling. So the name suggests response data, or a different kind of entry, when it is not one. I'm renaming it `LCD_RESPONSE_COMMAND`. That keeps the hint that it answers the display-control command and makes clear it is matched as a command. I'm not merging it into a shared table, because that would change structure for no gain.

This is a local rename only. The value, the `IndexOf(...) == 0` checks and the branch order stay the same, so there is nothing new for a test to pin down beyond what existing interpretation tests probably cover. I'm doing the same cleanup in the related display code: `ele` becomes `tagInfo`, `nameName` becomes `tagName`, and `reportsWindow` becomes `specialTagsWindow`.